When an asset bundle download fails while the retry error dialog is already open, that failed load is never retried. It stays broken until something else reloads it. Every failed load should retry once the dialog is dismissed, not only the one that opened it.

In OnError the code logs the failure, stores the message in error, and shows the download-failed dialog only if cScrCommon.IsActiveErrorDialogOK() returns false. That dialog's OK callback does Invoke("Reload",1f) only on the instance that opened it. Any other ILoadAssetBundleUser that fails while the dialog is up skips the whole block and just calls base.OnError. Nothing schedules a Reload for it, so it stays failed.

I don't want to stack a second dialog, because the one-dialog-at-a-time rule is intended. So in the else branch I start a coroutine that yields each frame while IsActiveErrorDialogOK() is true, then does the same Invoke("Reload",1f) as the OK path. Retry timing then matches the dialog owner's. One caveat: if the GameObject is deactivated or the component is destroyed, the coroutine stops, which is probably acceptable. A test should have two users fail together, dismiss the dialog, and check that each reloads exactly once.